The XP menus example has no find box. Its tool bar offers a combo box for zoom but nowhere to type a search. I want a text box item on that tool bar that shows a green "Search" hint while it is empty. Clicking it should let the user type. Pressing Enter should keep the text, run the find and report "Find <text>" in the status line, and the hint should then be gone.

The example runner should check this end to end and take screenshots before and after, so that banner text on bar items is demonstrated in the example and guarded.

Today the runner's XP menus check looks at the tool bars and then closes the window. It never touches a text box item, because the window has none. On the window side, I am adding a Find item of type TextBoxBarItem to the tool bar, with a separator, a wider client area, and a BannerTextProvider that gives it a "Search" banner in the green Color.FromArgb(0, 140, 0). Its Click handler sets Status to "Find " plus the value. The runner then needs a step, called on the second bar just before window.Close(), that exercises this item.

To find the box, I reach the tool bar's non-public BarRenderer property by reflection and take the first TextBoxItemRenderer. GetBoxBounds gives me the rectangle to click and to inspect. To detect the banner I count green pixels inside that rectangle in a picture of the tool bar. A pixel counts when its green channel exceeds 90 and beats both red and blue by more than 40. That suits the green banner colour and should ignore the normal dark text and the light background.

Keystrokes go through the editor's WndProc with a WM_KEYDOWN (0x100) for Keys.Enter, followed by Application.DoEvents. This sends them to the editor's own window procedure, rather than setting TextBoxValue directly, which would skip the editor's commit logic.

The check counts as a failure in five cases:
- no banner shows before the click;
- the click does not produce a focused editor;
- the editor is still there after Enter;
- the status is not exactly "Find report";
- any banner pixel remains after Enter.

I capture screenshots in both states, XPMenus_FindBanner and XPMenus_Find. The unit test in the library already covers Escape dropping the text without a Click, so the example only needs the Enter path.